RejectLinks only refuses a path when the final entry itself is a link. If any parent folder is a symbolic link, a service folder beneath it is accepted and file operations are silently redirected elsewhere. Any path with a link anywhere above it should be refused.

RejectLinks probably inspects only the entry the path names, by its attributes or link target, and throws InvalidDataException when that entry is a link. A path like "<link>/service" escapes that check. The "service" part may not exist yet, and even if it does, it is an ordinary folder. The redirect happens one level up. Resolving the leaf's link target would not help either. So I need to walk every ancestor from the given path up to the root and reject as soon as any existing component is a link. Components that do not exist yet are skipped rather than failing.

The test must pin both directions. A plain temp directory passes. A child path under a symlink to that same directory throws InvalidDataException, even though the child does not exist. It should delete the link before the target. Creating symlinks can need extra rights on Windows, so that still needs a look for CI. The plain case also assumes the temp folder has no link above it.